Bookings can switch off individual plausibility checks in their additional information, but the switches are spread over several unrelated enums. The check that discount and expense do not carry amounts on the same side is keyed to a booking code, not a proper switch. Each check needs its own clearly named bypass so only the intended one is skipped.

Right now the discount/expense same-side check only runs when `iBuchung` is null or when `ZusatzInfo.DontCheckOnSteuerberechnung` masked with `Buchungcodes.VorsteuertreuerKonto` is zero. That constant is a booking code, not a member of a set of check-bypass flags, so whichever bit it happens to hold decides whether the check runs. The other checks use yet other enums: `BuchungZusatzInfo.ZusatzSteuerberechnung.NotSetSTS` for the tax key, and `DontCheckOnSteuerberechnung.Kontoangabe` and `.Steuerschluessel` for accounts and tax keys. The root cause is that there is no single flag set.

I want one flags type, `BuchungDontCheckOnSteuerberechnungTypes`, with a member per check. Here that member is `DontCheckSkontoSameBetraege`, and the tax-key and account checks move to `DontCheckSteuerschluessel` and `DontCheckBuchungKonten`. Everything that sets these bits has to move to the same type. I still need to check whether stored `ZusatzInfo` values keep their meaning under the new bit values. The comment above the check still names VorsteuertreuerKonto and is worth a look. Tests should pin down three things: the skonto flag skips the same-side check, a missing flag still reports the error, and an unrelated flag does not skip it.